When ProgramLogin cannot reach the service because of a communication failure or a timeout, it returns 0 with an error message. Callers read 0 as a normal result, so a dropped connection looks like success. The call should return a non-zero result so callers see the failure.

Today ProgramLogin forwards the input array to com.ProgramLogin and passes back that call's result and output. A FaultException or any unexpected exception is rethrown as a COMException. A CommunicationException or TimeoutException is instead swallowed: p_data_out is set to 0, p_txtError gets the exception message, and the method returns 0. The trouble is that 0 is probably the value a successful login returns, so a caller checking only the return code cannot tell a network failure from a real answer. Apart from p_data_out being 0 instead of an array, the only sign of trouble is the error text.

I'll make both transport-failure branches return 1 and leave the zeroed output and the message in p_txtError as they are. I'm keeping these as return codes rather than turning them into COMExceptions, because the fault and generic branches already throw, and this path is meant to report a soft failure in-band. Other wrappers in this class may use the same catch pattern and still need a look for consistency. The existing test for the lost-server case should assert that ProgramLogin returns 1 and that error is not empty.